Picking a non-GIF image whose EXIF data can't be read as JPEG, such as a PNG or a file with no JPEG EXIF, makes the EXIF read throw. Such images should be accepted and left in their current orientation instead of failing.

In this file, when the image isn't a GIF, I call ExifReader.ReadJpeg on a MemoryStream over imageBytes and switch on its Orientation to decide how to rotate. The comment already admits that a file without JPEG EXIF may throw there. Nothing catches it locally, so an unreadable file breaks the flow instead of simply not being rotated. I'll declare the orientation as default(ExifOrientation), wrap only the read in a try/catch that swallows the exception, and let the existing switch run. That default probably falls through to no rotation. I'll check what the enum's default value is and which branch it lands in. A format check before reading would be an alternative, but EXIF can be missing even in JPEGs, so catching is simpler and covers both cases.

The upload page gets the same guard around its own ReadJpeg call. It also gets new failure handling that restores the form. A test should feed a PNG and a JPEG without EXIF and assert that no exception is thrown and the bytes go through unrotated. A JPEG with RightTop orientation should still rotate.